The studio no longer builds against the current LedmatrixControl library. The SelectionMode members were renamed (Elipse, Circlefill, Rectanglefill and others now have clearer names). The Bluetooth device types also moved out of LedmatrixControl into the VMSNetworkClassLib project. As a result, the main window's drawing-tool handlers and its imports are stale. The window needs to compile again, and the ellipse, filled-circle and filled-rectangle tools must keep selecting the same drawing modes they did before.

The tool button handlers in this window set myLedMatrixControl.SelectionDrawMode to SelectionMode.Elipse, Circlefill and Rectanglefill. The library's SelectionMode enum now names these EllipseRect, FilledCircle and FilledRectangle. Other windows are moving the same way: MoveSelectedItems becomes Move, TextSelect becomes Text, and OpenEdition becomes Default. The file also imports LedmatrixControl.VMSBluetooth, a namespace that no longer exists there. The Bluetooth device and command classes now live under VMSNetworkClassLib.VMSBluetooth.

I rename the values at each use site and do not add aliases or a compatibility shim in the enum. The old spellings were misleading, and a single set of names keeps every caller consistent. I drop the dead import rather than redirect it. Whether this window still uses any Bluetooth type, such as VMSBTDevice, needs a check. If it does, it needs a VMSNetworkClassLib.VMSBluetooth import instead. Elsewhere a `using SelectionMode = LedmatrixControl.SelectionMode` alias resolves the clash with the WPF SelectionMode. Here the fully qualified LedmatrixControl.SelectionMode already avoids that clash.

The main risk is picking the wrong new member. "EllipseRect" suggests an ellipse bounded by the drag rectangle, which is what the old Elipse mode did. I will confirm that in the enum definition, and likewise that the circle and plain rectangle handlers still compile. A test should select each tool button and check that SelectionDrawMode holds the expected member. It should also check that the "Create a new frame" popup still fires when MyFrames is empty.